Clicking the file button on a file message does not reliably open the downloaded file. It should go through the same handling as file clicks coming from a file message view, so that a view action is carried out consistently, with nothing lost or doubled.

Today BtnFile_Click builds a FileClickedEventArgs with ActionType View and the button's FileMessageViewModel as FileMessage, then calls RaiseEvent on this control. The handling I want lives in FileMessageView_OnFileClicked. That handler is probably attached where FileMessageView children raise FileClickedEvent. A routed event raised from this control starts here and bubbles up through its ancestors, so it probably never reaches that handler. The click then either goes unhandled or is handled in a different place from other file clicks.

Rather than attach an extra handler to this control, I'll pass the same event args to FileMessageView_OnFileClicked directly. An extra handler could run twice for events that bubble up from children. I'll also update the summary comment to say the click goes through the forwarder. The sender is now the button, not a FileMessageView, so I still need to check that the handler reads only e and never casts sender. The cast of DataContext to FileMessageViewModel stays, and it still throws if the context is something else. A test should check that one button click reaches the handler exactly once, with ActionType View and the right FileMessage.